The mission accomplished, mission failed and pause dialogs in GamePlayGUI probably log Unity "GUI Error" messages every time they draw, because their GUI group calls do not balance. They should draw with no GUI errors, since those errors hide real problems and now fail the tests.

AccomplishedDialog, FailedDialog and PausedDialog each draw a full-screen texture at (0, 0, w, h) and then place buttons at fractions of w and h, all in plain screen coordinates. The likely cause is a GUI.EndGroup somewhere in each method (or near where it is called) with no GUI.BeginGroup to match it. Unity then pops a clip it never pushed and logs a "GUI Error" line. I still need to confirm that. The ExitDialog in MainMenuController shows the same pattern.

I could delete the EndGroup calls. Instead I'll open a group over the same full-screen rect at the origin. That keeps every button position unchanged and balances the existing pops. Then the dialogs can later be offset by changing only the group rect. One edge case needs checking: a button handler that returns early, or that switches state mid-draw, must not skip the matching EndGroup, or the errors come back. The shared test base now fails when any log line starts with "GUI Error". A test should drive the game into the accomplished, failed and paused states, and out of each one, and confirm that no such line is logged.